In the HttpSensor's property getter that builds the class specifier, the local holding the generated values is called `tmp`, which says nothing about what it holds. Please give it a descriptive name so the getter reads clearly. Behaviour must stay exactly the same.

The getter creates a GeneratedValueList in a local named `tmp`. If ClassSpecification is null or empty, it adds one string-typed GeneratedValue per HttpSensor_ParsingData entry in ParserList, using each item's Name. Otherwise it replaces the list with one built from ClassSpecification. It then passes the list to CreateClassSpecifier. The logic is fine. The only problem is that `tmp` hides what the variable is.

I'll rename it to `generatedValues` to match its type and purpose. The rename touches the declaration, the add inside the loop, the reassignment in the else branch and the final call. The local is scoped to this getter, so nothing else in the file or project needs to change. Control flow and the types used are untouched, so no new test is needed. If the existing tests for the class specifier output still pass, that confirms nothing changed.